The drawing-record code for shape containers, blip stores and anchors is hard to read and review. The list of child records in each container, the call that writes a record to a stream, and the anchor's overlap flag all have opaque names. Even the class documentation and inline comments have to mention these unreadable names. I want these members, and a few related ones used next to them, to have descriptive names throughout the project. Nothing about behavior or output should change. This matters because the shape-building code depends on record order and type lookups, and that order is easy to get wrong when the names say nothing.

ShapeContainer builds each kind of drawing shape by creating records and appending them to the inherited child list, c_YCG. That covers picture, text box, inline shape, background and watermark-style anchors. The Options, Anchor and ShapeRecord properties find their record in that list by type. That is why the class summary and several comments warn that a record has to be in c_YCG before its property is used. GetFillImage and GetFillImageBytes read property 390 as a 1-based index into the blip store's c_YCG. The background path appends the blip entry and then uses the store's count as its index. WriteTo calls c_CG3 on the container and then on the blip entry. The anchor setup assigns c_TDX = false.

The need is readability, not a bug. The ordering rules in this class are its most fragile part. They show up in the calls into the child list, in comments like "the shape and anchor records must already be in c_YCG", and in the 1-based blip arithmetic. All of this is written against names that say nothing. The list becomes ChildRecords. The anchor flag becomes AllowOverlap. The write call becomes GetDataLength, which fits how the call is used: in the blip entry code its return value is stored as the entry's length. Elsewhere in the same sweep, the type lookup c_TE7 becomes FindChild, and on fields c_KXW and c_S7W become FormattedResult and HyperlinkBookmark. The picture size call c_S0W becomes SetGoalSize.

One option is to add well-named wrapper properties that forward to the old members and leave the old names alone. I'd rather rename the members themselves. Wrappers would leave two names for the same list across the drawing code. Readers would then have to check whether they are really the same object, which defeats the purpose. Because the rename is direct, every reference must be updated in one pass. That includes the drawing-group class c_D8A and the document writer's background and field-code paths. It also includes the watermark reader, the blip entry and store classes (c_M8A, c_L8A), the count in c_R8A's CountShapes, and the base container that declares the list. The XML comments and inline comments that mention c_YCG need updating too, so they don't point at a name that no longer exists.

The order of the Add calls must stay exactly as it is. For example, one anchor builder appends the anchor after client data and anchor data, while another puts it third. I'm not touching any of that. The same goes for the 4294967295u sentinel check and the num - 1 indexing into the blip store. I also keep the guard that adds a fresh c_L8A when c_X7A is null. Any member accessed through reflection or serialization by name would be affected by a rename. I still need to check that none of these members are.

Other files also change, and I need to search the project for leftover uses of each old name, not just the files I already know about. The compiler will catch direct references. It won't catch mentions in comments or strings, so I'll grep for those.

Since behavior shouldn't change, tests should pin down the output. Saving a document that has an anchored picture, a text box, an inline shape and a page background should produce the same bytes as before. A document with a picture fill should still resolve its image through the 1-based blip index, and an empty store should give index 1. Removing and replacing a blip by index should still hit the same entry.